Issue 55, item 4. In the Distribuição de Horas screen, if I type letters into a month cell (for example Setembro) and press Enter, nothing happens. No error message appears, the edit box stays open, and the letters stay in the cell even though the totals count the hours that were there before. Typing letters should show the program's usual error message, close the edit, and put the month back to the stored hours. Without that, users can't tell their input was rejected, and the grid shows a value the totals don't use.

On Mono, pressing Enter in a DataGridView cell commits the edit, and the screen's CellValidated handler throws when the text isn't a number. Mono's commit turns that exception into a DataError, and nothing in MenuHorasReact handles it. So the error is swallowed. The grid stays in edit mode, no MyOKMessageBox appears, and the cell keeps "abc" while the totals still use the stored value. The fix itself belongs to the grid or the screen code, which I still need to look at. Here I pin the behaviour down with a test that drives the real screen the way a user does.

Checking by calling the validation handler directly would miss the problem, because the bug lives in the path from key to commit to CellValidated. So the test queues a real Enter key through GizmoxTests.Carrega and runs the steps inside GizmoxTests.NoPrograma, which pumps the message loop and retries a failing step. Both helpers are currently Private in GizmoxTests. They have to become Friend so GizmoxTelasTests can reuse them, instead of copying the reflection that posts messages through XplatUI.

For data, I create a person with FaltasTests.NovaPessoa and assign them for the current school year through SavePessoalReact_Afeto. I then set Setembro to 240 directly in PessoalReact, so I have a known value to fall back to. After PopulateForm(1), I find the row whose Tag DTO has that _FKPessoal and take its dgtSetembro cell. I make it current, call BeginEdit, type "abc", and send Enter. The Finally block removes the assignment and deletes the person, so other tests aren't affected by leftover rows.

The assertions cover the three visible symptoms. Exactly one MyOKMessageBox with TituloMensagem "Erro" is open, so the message appears and only once, not repeated by a DataError re-raise. The grid is no longer in edit mode. The cell value is 240, which means the typed text was dropped and the cell agrees with what the totals count. The form is 1400×700 so the month columns are laid out the way they are in real use.